Several combat-power calculations wrap each random-attribute value in an explicit Int32 cast before passing it to CalAttrValue. The cast adds noise and hides the real type of the data. Similar casts appear elsewhere in the project, such as on plain integer literals. The wanted outcome is to drop these casts so the code reads plainly, while every computed combat power stays exactly the same.

Three methods loop over data.randAttrType and skip entries whose type is not positive or whose randAttrCal flag is zero. For each remaining entry they add CalAttrValue(professId, type, (Int32)data.randAttrValue[i]) to a running combatPower. At least one of them rounds the total up once at the end with Mathf.CeilToInt. The cast on randAttrValue looks like leftover clutter of the same kind as the (Int32) wrappers around plain integer literals elsewhere, such as the encoder property values 16777216 and 128. I want to pass data.randAttrValue[i] directly in all three loops and keep the skip conditions and the final rounding as they are.

The behaviour only stays the same if the cast is redundant. I still need to check the element type of randAttrValue and the parameter type of CalAttrValue. If randAttrValue is a wider or fractional type, dropping the cast could change which overload is picked. It could also stop truncating values and so move combat power. If the types do not match, it might not compile at all. A test should take a record with mixed attribute entries, including skipped ones, and assert that each of the three methods returns the same combat power before and after the edit.